Template 22 cannot be described with the shape enums we have. There is no value for its mark line on the left at the top centre, for its centre mark, for its first input, or for its class 3 main line. The shape data types need to cover these so that template 22 can be defined the same way as the other numbered templates. Existing values must keep their numbers.

Each of the shape enums ends at what the earlier templates needed. ShapeMarkLinePos stops at Cut = 80. ShapeMarkKind ends with Triangle and MmMarkWithTriangle, which take implicit values. ShapeInputType includes InPnt = 240 and Outline = 250. ShapeMainLineType ends with the seam allowance and notch entries at 250–252. Template 22 needs one more member in each enum. I am giving every new member an explicit number, because these values are probably stored or compared numerically. Appending at the end of each enum also avoids shifting the implicit values of the earlier ShapeMarkKind members. I picked numbers in unused gaps: 90 for the position, 30 for the mark kind, 241 next to InPnt, and 160 for the line type. I still have to check that 30 and 160 don't collide with members further up these enums. I also need to check that 241 is free.

Anything that switches over these enums, such as rendering, probably needs a look so it handles the new members and doesn't fall into a default branch. Template 22's definition will use them as well. A test should pin the numeric value of each new member. It should also confirm that the existing members, including the implicit ShapeMarkKind ones, keep their values, and that no enum contains duplicate numbers.